The purchase return serial edit dialog gets the selected serial id from a shared application-context slot, and it reloads and refocuses a "serial picker" through that same slot. That slot is not tied to the purchase return form that actually opened the dialog. As a result, the dialog can load or update the wrong serial row, and the return form's serial grid may not show the edit. The dialog should read the selection from the open purchase return form, refresh that form's serial grid after saving, and return focus to it when it closes.

Right now PurchaseReturnSerialEditForm depends on AppContext.AppContext.PurchaseSerialPicker in five places. It passes SelectedSerialId to Get_Stock_Serial_Details_data on load and binds it to the @Id parameter of the update. After saving it calls LoadSerials, and it calls Focus both after saving and in the closing path. The purchase return form is what opens this dialog and holds the selection, so going through a separate context object means the id and the refresh target can get out of step with that form. The sibling edit forms point the same way: SerialEditForm, BrandEditForm and DepartmentEditForm are being moved to read from their owning forms through My.Forms, such as PurchaseEntryForm.EdiId and BrandMasterForm._selectedBrandId.

I'll follow that pattern and use My.Forms.PurchaseReturnForm. It gives me SelectedSerialId for both the load and the @Id binding. After saving I call its LoadSerialGrid to reload, and I call Focus on it in both the save and closing paths. This keeps the id used for loading and the id used for updating from the same source. The comment on the reload still holds, because the parent grid refreshes before the dialog closes. I still need to confirm that PurchaseReturnForm exposes SelectedSerialId and LoadSerialGrid with accessibility this dialog can reach. I also need to check whether anything else still writes to or reads from PurchaseSerialPicker.

One edge case is that My.Forms returns the default instance. If PurchaseReturnForm is ever opened as a separate `New` instance, this dialog would read from and refresh a different, possibly hidden, form, so I should check how it is launched. A test should open a return and select a serial, then edit and save it. It should assert that the row with that id is the one updated, that the return form's serial grid shows the new serial number, and that focus returns to the return form both after a save and after escaping out.